A DNS query sent over UDP can hang forever. If the query or the server's reply is lost, the receive call blocks indefinitely and the caller never regains control. Lookups should fail within a bounded time when no answer comes back, so callers can report the failure or retry.

The constructor builds a UdpClient bound to Server and Port as the default remote host. The receive method calls Client.Receive(ref ep) and discards the sender that lands in ep. The comment there says it blocks until a datagram arrives. With no timeout on the socket, one dropped UDP packet leaves the thread stuck for good. That is the whole problem, because UDP has no retransmission. I'll set ReceiveTimeout on the underlying socket (Client.Client) to 5000 milliseconds right after the client is created. A blocked Receive then throws a SocketException after five seconds. I prefer this to wrapping the call in async code or a polling loop: it's one setting, Receive stays synchronous, and every caller gets the limit automatically.

Callers now have to cope with that exception. The code that calls the receive method probably needs checking so it can catch the exception, report the lookup as failed, or retry. The comment on Receive should describe the timeout instead of an unbounded wait. A test should point the client at a port that never answers and assert that Receive throws a SocketException after roughly five seconds rather than hanging. It should also confirm that a normal reply still comes back unchanged.